The function code column in the Funcion_TCL data table is typed as a decimal. Real function codes are text, so they either cannot be stored or come back wrong. The table and its typed row should hold and return codes as strings.

Right now the Funcion_TCLDataTable constructor creates the CodFuncion column with typeof(decimal). The row's CodFuncion property casts the cell to decimal on read. Any code that isn't purely numeric can't be put into the column. A numeric-looking code also loses its formatting, such as leading zeros, once it becomes a decimal. The code is an identifier, not a quantity, so string is the right type. I'm changing the column's type and the row property's getter cast together, because if the two disagree the unboxing cast throws at runtime.

This breaks callers that read CodFuncion as a decimal or assign one to it, so other files have to move too. The fill or select code that loads this table, and any comparisons or lookups on the code, probably need a look. A test should load a row whose code has leading zeros and a non-numeric code, and check that CodFuncion returns each one unchanged as a string.